When a SharePoint request fails, the DocRename window gives no sign of it. A rename that collides with an existing file, or a list that cannot be loaded, fails with no message. The server's error message should be shown to the user so failures are no longer invisible.

Both calls to context.ExecuteQueryAsync pass an empty lambda as the failure callback. The first is in the rename path and the second is in the list-loading path. Any server error is dropped. For a rename where the target name is taken, such as renaming notes to final-1 when final-1.txt already exists, textBox3 just stays as it was, and the user can't tell that nothing moved. The success callbacks already go through Dispatcher.BeginInvoke because ExecuteQueryAsync calls back off the UI thread. The failure callback runs off the UI thread too, so showing anything from it has to go through the Dispatcher in the same way.

I'll have both failure callbacks call MessageBox.Show(args.Exception.Message) inside Dispatcher.BeginInvoke. I'm choosing a message box over writing into textBox3 so that the status text set earlier stays in place, and the error is seen either way. I'll also update the comment that says errors are discarded.

The test should open Docs, rename notes to final-1, and assert that the shown output contains "final-1.txt' already exists". It should also check that the files on disk are unchanged and that the text box still reads "Search/Replace in Docs".